A hidden token is only credited at the instant of the pickup. If a token ends up in the found state some other way, it can play its spin-and-shrink animation and disappear without ever counting. Each found period, meaning from being found until the token is reset to unfound, should produce exactly one award. An award already made on pickup must never be repeated when the animation finishes.

Right now `Update` zeroes `TimeSinceFound` while the token is unfound and drives rotation and scale from the curves. Once `TimeSinceFound` reaches `EndTime`, it only hides `CarrotModel`. The one call to `CampaignGameManager.Instance.AwardHiddenToken()` sits in the pickup path, next to `IsFound = true`. So crediting depends entirely on that path running. I want the end of the found animation to act as a backstop: when `TimeSinceFound >= EndTime`, award the token if that hasn't happened yet for this found period. That check runs every frame past `EndTime`, so it needs a per-period guard. I'll add a private bool. The pickup path sets it right after its own award, so a normal pickup isn't counted twice. The unfound branch clears it together with `TimeSinceFound`, so the next find can be credited again.

I'm keeping the immediate award on pickup and not moving everything to the timeout, because the player should get credit at the moment of collection. I'm also not using `CarrotModel.activeSelf` as the guard, since the else branch probably re-enables the model and the two would get tangled. Restart handling through `ILevelRestartable` probably touches `IsFound` and still needs a look to confirm that the guard resets along with it.

A test should check three things. A normal pickup followed by waiting past `EndTime` gives exactly one award. A token marked found without the pickup path gets one award once `EndTime` is reached. After a reset to unfound, finding the token again gives one more award.